When a sale line's quantity exactly matches a receipt (challan) row, the line should link to that receipt and stop there. Today the matching keeps going, so a later exact match overwrites the link or a later smaller receipt splits a line that was already fully matched. That gives wrong challan and lot links.

In the loop over drProdLoc, each receipt row drTemp is compared with Tqty. On equality the code writes FKChallanID, FKChallanSrID, ChallanSrNo and FKLotID onto dr, but it does not leave the loop. The existing comment already says so: a later exact match overwrites the stamp, and a later row whose TotalQty is smaller than Tqty falls into the else-if branch and can split a line that was already fully satisfied. The simplest fix is a break right after the stamp, which makes the first exact match final. I am not reordering the receipts or adding a "matched" flag for later branches to check, because the break stops the loop at the first exact match on its own.

Rows before the match behave as they do today. The loop only stops at the first exact match, so what the earlier branches do to Tqty still needs a look. A test should cover two rows with equal quantities and expect the first row's IDs and lot. A second test should put an exact match ahead of a smaller receipt and expect no split. I will also reword the comment to describe the new behavior.